In the consideration-number handling of the Landmark domain entity code, the local that holds the parsed consideration amount is named `amount2`. The numeric suffix hints at a second value that does not exist nearby, which makes the payment-building block harder to read. The variable should get a plain, descriptive name, and behaviour must stay exactly the same.

The block declares a decimal initialised to 0.00M. It fills that decimal through decimal.TryParse on considerationNumber._Amount, but only when the string is non-empty. It then builds a BelmeTroPayment only if the parse succeeds and the value is above zero, copying the value into Amount and taking PaymentType from item.PaymentType, or string.Empty when that is empty. The local is called `amount2`, and the "2" gives a reader no information. I want to call it `amount`.

This is a pure rename. The declaration, the out argument, the comparison and the assignment all change together, and the logic stays the same. Before I rename, I need to confirm that no other local named `amount` is already in scope in this enclosing method, since C# rejects a name clash in the same or a nested scope. A test is not strictly needed, but an existing test that checks the positive-amount path and the rejection of zero or unparseable amounts would confirm nothing shifted.